Unreferencing an assembly element that has built occurrences throws. Clearing its source and transformation list fails because those setters refuse to run while occurrences exist. Unreference should succeed and detach everything cleanly, including with undo/redo management, so these elements can be deleted normally.

Right now Unreference calls SetSource(null) and SetTransfoList(null) first. Only after that does it drop the back references on occurrenceList through ModifyBackReferences and set occurrenceList to null. The existing comment already says both setters throw while occurrences exist. So any element whose occurrences were built fails here, and the occurrenceList cleanup never runs. The fix is to reorder: release occurrenceList's back references and null the field first, then clear the source and the transformations, then call base.Unreference. I'd rather reorder than relax the setters' guard, because that guard protects normal editing from leaving stale occurrences.

One edge case is an element whose occurrences were never built. The setters presumably passed before, so they still should. Undo/redo order also changes. I need to check that undoing replays the occurrence-list change after the source and transformations are restored, or at least that the setter guards don't trip during undo. A test should unreference an element with built occurrences and assert it doesn't throw. It should also check that source, transformations and occurrenceList end up null, and that undo restores them.